Under Mono, clicking the button that clears the advanced filter in DS Catalog does not really clear the maker and line boxes. After choosing a maker and a line and then clearing, the next filter run can still be narrowed as if something were chosen. Clearing should leave no maker or line selected, so that Filtrar returns exactly what it returns when nothing was ever chosen, with the same filter label.

The clear-filter handler in DSCatalog resets cbxModelo_New by unbinding it. For cbxMontadora_New and cbxLinha_New it sets SelectedIndex to -1 once and then writes the placeholder text. Under Mono the first -1 on a data-bound list moves the binding position to the first item, and that selects the item again. So a maker or line can stay chosen, and btnFiltrar still filters by it. The simplest fix that keeps the boxes bound is to set -1 a second time on each box, with a comment explaining why. I prefer that to unbinding them the way cbxModelo_New is unbound, because the boxes probably need their data to stay loaded for the next selection.

The test should fill both boxes with get_cbxMontadora and get_cbxLinha, then clear and filter with nothing chosen, and record lblFiltroAvancado.Text and the CodigoDS column of frmBusca.dgvFiltro. Then it selects "Volkswagen" and "Suspensão", clears and filters again. The label and the codes must match what it recorded the first time, and the codes are compared in order.